The circle, arc and ellipse geometry code keeps its working state in fields named arj, ark, arl, arm, arn and aro. These names say nothing about what the fields hold, so the angle-normalisation logic is hard to read and easy to get wrong. The fields should carry names that describe their meaning, with no change in behaviour.

In this arc method, StartAngleRaw and EndAngleRaw are each brought into the range -180 to 180 by subtracting Math.Round(angle / 360) * 360. The results go into arl and arm. If arm is less than or equal to arl, 360 is added, so equal angles count as a full circle. The doc comments on the base fields say what they are: a start angle, an end angle above it, the two semi-axes, and the sine and cosine of the major-axis direction. The names say none of this.

I am going with a plain rename: curveStartAngle, curveEndAngle, majorRadius, minorRadius, axisSin and axisCos. I will leave the rounding and the `<=` comparison exactly as they are, because the equal-angle case deliberately becomes a 360 sweep. Every reader of these fields has to follow the rename. That includes the base class constructor, copy and RefreshGeometry, CorrectArcAngles, the ellipse branch, and the paramEq override in the CGM code. A test should check that start 350 and end 10 still give -10 and 10, and that equal angles still give a sweep of 360.